When a scripted player action refers to something that is not on the screen, the run fails with an unhelpful error. For "tap" it is a bare "sequence contains no matching element". For "slide" and "hit" it is a null reference, or, for "hit", possibly no clear error at all. Script authors then cannot tell which name was wrong. These steps should fail with a clear message naming the missing object and saying it is not on the screen.

The command dispatcher looks up its targets in three ways. "tap" uses First over FindObjectsOfType<MonoBehaviour>, which throws InvalidOperationException when no script type matches handler[0]. "slide" calls GameObject.Find(slider[0]) and immediately calls GetComponent on the result, so a missing object gives a NullReferenceException. "hit" passes GameObject.Find(rest) straight into Engine.Collide. What happens there with a null needs a look; it probably fails deep inside or misbehaves quietly. None of these errors names the object the script asked for.

I'll switch "tap" to FirstOrDefault with a null-coalescing throw of ArgumentException that says the handler is not on the screen. For the two GameObject.Find lookups I'll add a small static helper that does the Find and throws the same kind of ArgumentException. That keeps the "slide" and "hit" cases as one-liners and keeps the message consistent. The "swipe" lookup of ScrollSnapRect is left alone for now. Tests should check that tapping an unknown script, sliding an unknown object, and hitting an unknown object each throw ArgumentException naming it, and that valid names still work as before.